Many tile drawing routines borrow the edge-handle gap value as a general "10 pixels": text insets, add-button margins, corner radii, a culling margin, even a row tint's alpha. That ties unrelated visuals to the edge handle. Anyone who adjusts the handle gap would also move the reminder time capsule, the countdown card text, the bottom "add" buttons and more, or change colours. I want those spots to keep exactly their current look but stop depending on the edge-handle gap, so the handle gap can be tuned without side effects elsewhere.

Right now the reminder and countdown panels position things off `EdgeHandleGap`. The time capsule starts at `rowRect.X + EdgeHandleGap + 18`. The two bottom add buttons, `addBtn1` and `addBtn2`, start at `rect.X + EdgeHandleGap` and are `rect.Width - 20` wide. The countdown title and date rectangles start at `cardRect.X + EdgeHandleGap`. The hard-coded 20 in the button width only produces equal left and right margins if the gap is 10. So these sites probably mean a plain 10 px inset and simply reuse the constant because it happens to hold that number. The same pattern appears across the other tile drawing code: a rounded-path radius, a viewport culling margin, a glow-strip height reduction, an icon centring offset, and a `Color.FromArgb` alpha that even carries a comment admitting the constant is used as the tint alpha.

I could introduce a separate named layout constant for these sites. But they don't share one meaning. Insets, radii, an alpha and a culling slack would all end up coupled to each other, which is the same mistake again. Writing the literal 10 at each site fits the neighbouring code, which already uses bare offsets such as 18, 6, 20 and 24. It also keeps `rect.X + 10` and `rect.Width - 20` visibly consistent. Comments that describe the offsets in terms of `EdgeHandleGap` need rewording so they don't point at a constant that is no longer involved.

Hover detection for the add buttons uses the same `addBtn1`/`addBtn2` rectangles through `Contains(hoverPoint)`. Those rectangles must stay exactly where they were. Any click handling that recomputes these rectangles elsewhere probably uses the same expression and still needs a look, so the hit areas keep matching the drawn buttons. Genuine edge-handle logic, meaning resizing or snapping near the window edge, should keep using `EdgeHandleGap`. I need to be careful to replace only the drawing uses.

For verification, rendering the reminder and countdown tiles and the other affected views should give pixel-identical output to today, assuming `EdgeHandleGap` is currently 10. A useful check is to temporarily change `EdgeHandleGap`. None of these layouts should move, the row tint alpha should stay the same, and hover on the add buttons should still light up exactly over the drawn capsule.